Exceptions caught in the payroll service layer are currently logged under a generic "Service" project category. The payroll (Paie) service should log them under its own category so they can be told apart from other services when searching or filtering the trace log. Every catch block across the payroll service classes should use this category. The existing behaviour stays as it is: the full exception goes to the log, and the caller receives only the failure flag and the exception message.

In this file every catch block calls Logger.TraceLog(LProjectEnum.Service, ex), then sets message.IsOperationSuccess to false and copies ex.Message into message.ErrorMessage. That includes the batch save, which never sets the message List on either path. The logging enum now has a payroll-specific member, PAIE_SERVICE, and these call sites should use it. The generic Service value tags payroll failures the same way as failures from any other project, so the log cannot separate them. Probably nothing reads the category back inside these methods, so the result returned to callers is unaffected.

The fix is a plain swap of the enum argument at each call. I am not adding a helper or a per-class constant, because the other service classes in the namespace have the same catch shape and are getting the same one-word edit. One of those classes uses the three-argument overload with a trailing null, and it keeps that overload. I still need to search the payroll service project for any leftover LProjectEnum.Service usage so none is missed. I also need to check whether Service stays in the enum for other projects, and whether any log filters or dashboards key on the old value. A test should force an exception in one of these operations and assert two things: the log entry carries PAIE_SERVICE, and the returned message has IsOperationSuccess false and ErrorMessage equal to the exception text.